When this service method fails partway through, the database transaction can still be committed if the last recorded result was a success. The caller also gets the first entry of the result list instead of the error entry. Any SQL or general exception should roll the work back, and the caller should receive the error result so it knows the operation failed.

Today the method builds a list of clsProductheadertable results while it works inside a transaction. Both catch blocks, for SqlException and for Exception, create an error item whose clsResultat.SL_RESULTAT is "FALSE", and that item is probably appended to the list. The finally block calls clsDonnee.pvgTerminerTransaction(!objretour.OR_BOOLEEN), so the rollback decision depends only on objretour. If an earlier step set OR_BOOLEEN to true and something later throws, the flag never changes, and the transaction is probably committed even though the call failed. The method then returns lstclsProductheadertable[0]. Once earlier items exist, that is a success entry rather than the error item added in the catch.

I will add a local vlbErreur, false at the start and set to true in both catch blocks. The finally call becomes !objretour.OR_BOOLEEN || vlbErreur. I prefer this to resetting objretour in the catches, because objretour may carry other meaning, and a local flag records only the exception path. For the return value I take the last element, where the error item should sit, and on the normal path this is whatever the processing appended last. An empty list still throws on indexing, the same as before. A test should force an exception after a successful step and check two things: the transaction rolls back, and the returned item has SL_RESULTAT "FALSE".